On the Access (Acc_Model) database, this report's month-wise figures can come out wrong. The SQL gives the date conditions as numeric day-month-year literals between # marks. Jet can read those month-first, so a date such as 1 April becomes 4 January. Vouchers then land in the wrong opening amount or the wrong period, or drop out entirely. For the Acc_Model case, the start and end conditions should name exactly the date the user picked. The other models should keep working as they do now.

In AccRepModule, three conditions are built from the month filters: c ("dated <" the start), d1 ("dated >=" the start) and d4 ("dated <" the end from CheckEndDateFormate). When Database.ActiveModel is "Acc_Model", each wraps Format(..., "dd-MM-yyyy") in # marks. Jet probably treats an all-numeric date literal as month-first whenever that reading is valid. So any date with a day of 12 or less gets its day and month swapped. A financial year from 1 April would then be read as 4 January, which moves the opening cut-off and the period bounds.

The smallest fix is to keep the literal form but spell the month: "dd-MMM-yyyy" gives text like 01-Apr-2024, which Jet cannot misread. The quoted branch for the other models keeps "dd-MM-yyyy". That engine takes strings, and I have no reason to change its behaviour. A shared formatting helper, like the DTFormat used elsewhere, would be tidier. But these branches already split on the model, so fixing the format string in place keeps the change narrow.

There are edge cases to consider. MMM depends on the current culture's month abbreviations, so on a machine with a non-English culture Jet may not parse the name. That is worth a look. Days of 13 and above were never ambiguous, which may be why this went unnoticed. I also want to search this module and its sibling report modules for other places that put "dd-MM-yyyy" inside # marks. A test on a company whose books start 1-Apr-2024, with June 2024 vouchers, should pin down three things: the opening amount excludes everything on or after the start, each period counts only its own vouchers, and the end bound stays exclusive.